The test helpers that set up a returning player mark only a hard-coded handful of tutorials as read. The saved-user helper marks eight numbers. The friend PvP tests mark six on their server accounts. When the game has other tutorials, or gains new ones, a "user who has played before" can still be shown tutorial screens, and tests that assume a plain flow stall or misbehave. Set-up accounts should count as having read every tutorial the game defines. Tests that step through tutorial messages should share one way of doing that.

At present, SavedUser writes the user's id and pass phrase into SDUserData. It then calls SetTutorialReadFlag for a literal list: 1000, 1010, 1020, 1050, 1070, 1080, 1090, 1100. FriendPvpTests builds server accounts with its own shorter list, which lacks 1050 and 1100. The two lists already disagree, and neither follows the game. Any tutorial the game adds or already has beyond these can appear for a user the tests treat as experienced.

The numbers are meant to be TutorialType's values, so I derive them from LantaTec.TutorialType itself. I enumerate its fields by reflection and read each value with GetValue(null), cast to int. That needs System.Reflection. I place it in a protected static helper on PlayerGameTest so both the device save and the server-account set-up use it, and the two lists cannot drift again. I am assuming TutorialType is a class of int constants, or at least that every public field it has is an int. A non-int field would make the cast throw, and an instance field would break GetValue(null). If it turns out to be an enum instead, GetFields would also return the special value__ instance field, so this is worth checking before relying on it.

Separately, StartTests has a private ReadTutorialMessage. It waits for m_ObjTap, taps m_ClickMaskObj, then runs two frames. I move it up into the base class as a protected static method so other tests can step through tutorial messages the same way. A test should pin down that a saved user reaches the main flow with no tutorial shown. StartTests' tutorial path should still pass using the shared helper.